The retry loop that uploads each file uses a counter named `uploadResetAttempts`, but nothing is reset: it just counts upload attempts, up to 3 per file. The name misleads anyone reading the loop or the error log code. Rename it so it says what it counts, and leave the retry behaviour exactly as it is.

Right now each file gets a `while (!resultOK & uploadResetAttempts < 3)` loop. On failure, the catch block appends "ERROR (attempt N)!" with the counter to syncUploader_err.log. It also notes an abandoned mutex and sets `resultOK` to false. Afterwards the counter is incremented and the thread sleeps 2000 ms. The "Reset" in the name matches nothing the loop does, and the comment above it already speaks of upload attempts, so `uploadAttempts` fits. The same cleanup is going on in the HTTP manager: a magic 3 becomes `STATUS_DONE`, `boundary1` becomes `serverBoundary`, the `usr` local goes away, and some assignments are folded. This is part of that tidy-up.

This is purely a rename. I keep the non-short-circuit `&` in the condition, the bound of 3, the log text and the sleep as they are, so that only the name changes. It has to change in four places: the declaration, the condition, the log message, and the increment. It is a local variable, so nothing outside this method refers to it. There is no behaviour to test beyond the build passing; an existing retry test, if any, should still see at most three attempts.